The ALTAVEL event translator still works on the old domain event base type, while the event store, local storage and test-game copying use the data-contract event type. A recorded game copied into a test game should come back with every event intact, with matching types and order.

All partial declarations of EventDtoTranslator have to agree on their base type. That base is moving from QuadeTra.LiveStats.Domain.Events.Event to QuadeTra.LiveStats.DataContracts.Events.Event. This file imports both DataContracts.Events and Domain.Events. The old ModelBase alias in another partial pointed at Domain.Events.Event, so both namespaces define an Event. Once the base changes, an unqualified Event here becomes ambiguous. I could drop the Domain.Events import, but the file probably still needs it for domain event types. Fully qualifying every use would be noisy. A using alias that binds Event to the data-contract type is the smallest fix. I am also removing Core.Mathematics, DataContracts.SimpleValueObjects, Domain.Participants and Domain.SimpleValueObjects, which I believe nothing in this partial still uses. A build has to confirm that.

The other partials need the same retargeting, including the ModelBase alias. Calls to MoreLinq's Pipe switch to Apply from Core.Util.ExtensionMethods. The test should record a game through the real command handlers and call GameDataManager.CreateTestGame. It should then assert that the copied events match the recorded ones type for type and in the same order.